The contract template browser no longer builds against the shared libraries. The record-result enumeration it uses has been reworked to a common vocabulary, which the purchase and invoice screens are also moving to, and this browser still uses the old member names. Its designer fields also no longer resolve the custom lookup control or the contract template table adapters from this namespace. Bring the browser in line so it compiles, keeping the current behaviour: opening, multi-open, multi-insert, and deleting with concurrency checks should all work exactly as they do now.

The browser talks in RecResults everywhere. InvokeDetailDialog switches on what handler.InvokeDialog returns. Delete refills the grid and forgets the remembered id. Refresh refills and refocuses mId through SetPrimaryKey. New refills and focuses the record the dialog created, reading handler.Id. OnRecOpenMultiCommand walks the visible rows from the focused one and stops on Abort. OnRecInsertMultiCommand keeps opening insert dialogs while each returns New. The delete command starts at None and re-reads the timestamp inside a transaction. A null timestamp means Delete, a different one means Refresh, and otherwise it deletes the content and reports New. Any exception rolls back, resets the result to None and rethrows.

The shared enum now exposes Initial, Success, Deleted, Changed, Aborted and Cancelled; that is what the other screens are being rewritten to. The mapping follows the meaning, not the spelling. None becomes Initial, Delete becomes Deleted (the record is gone), Refresh becomes Changed (someone else modified it), Abort becomes Aborted, and New becomes Success. New was already doing double duty here: it means "a record was created" in the dialog paths and "the delete went through" in the delete path. Success covers both readings cleanly. The delete code still has to go through ShowRecDeleteResult, and I need to check that it treats Success as the success case. I also need to check that the handler's InvokeDialog returns the new members with the same meanings; otherwise the switch silently falls through.

I could put the old names back into the enum as aliases with the same values. That would spare this file, but it would keep two vocabularies alive. Any switch that ended up naming both an old and a new member would get duplicate case labels. The point of the rework is one set of names, so I rename here rather than patch the enum.

The compile errors are not only about the enum. The field declared as Custom.XCLookUpEdit needs Custom to mean Jalsanex.Custom, so I add that namespace alias at the top, as the purchase files do. The two table adapter fields refer to ContractTemplateBrowserDataSetTableAdapters relative to RalbeRio.Contract.UI.Template. The generated adapters probably live under RalbeRio.Contract.Browsers, so I spell the full namespace out on both the ContractTemplateTableAdapter and CategoryTableAdapter fields. A new using for that namespace could clash with other generated adapters, which is why I prefer full qualification. The designer code that constructs these adapters may need the same treatment, and I still need to check it.

There are a few edge cases. In the multi-open loop only Aborted or passing the last visible row ends the walk; whatever else a dialog returns, including Cancelled if the handler produces it, just moves on to the next row. The multi-insert loop stops on anything that is not Success, so a cancelled insert ends it as before. In the delete path the exception branch must still leave the result at the neutral initial value before rethrowing, so nothing downstream reads a stale success. The timestamp comparison itself stays untouched.

A test should pin down the outcomes. A dialog returning Success after an insert focuses the new id. Changed refocuses the previous id. Deleted clears it. Multi-open stops at Aborted. A delete against a row whose timestamp has moved reports Changed and removes nothing. A row that vanished reports Deleted. A clean delete reports Success.